The device summary code that shows quartz, power supply and antenna power is cluttered with explicit integer casts wherever these hardware settings are used as list indexes. The same pattern appears across other device modules, along with casts to object, to null and to a list type that are not needed. I want these redundant conversions cleaned up so the code reads plainly and stops drawing redundant-cast diagnostics. What each summary displays, including the placeholder for an out-of-range value, must not change.

Right now the hardware description and the property list check `hw.Quarz`, `hw.PowerSupply` and `hw.AerialPower` against the `Count` of their matching display lists. If the value is in range, it picks that entry with an explicit `(int)` cast. Otherwise it falls back to a placeholder. The cast adds nothing. These settings are probably a narrow unsigned type that widens to `int` on its own. The bit-packing code elsewhere also adds `Quarz` into a `uint` with a `(uint)` cast, which fits a byte- or ushort-sized field. The widening loses nothing, so dropping the cast keeps both the index and the comparison exactly as they are.

I am not changing the property types to `int`. Those fields feed the packed hardware word and its parsing, so widening them would touch serialization for no gain. I'm also keeping the `< Count` guards and the placeholder strings exactly as they are, because this is purely a readability cleanup. If any of these values is actually a type that does not convert implicitly, such as `uint`, the compiler will reject the uncast index. So a clean build already shows whether each removal is valid.

The same edit is needed wherever this pattern repeats. That includes the RSTP printout indexes, the Enmu and Encs3mEX control-node lookups, and the Encs3mV2 routing and TS lookups. It also covers the `(byte)0xFF` literal, the `List<ParameterAddress>` cast on `ParametersDoubleDI` (probably redundant if that property already exposes `Count`), and the `(object)`, `(Group) null` and `(ModelNode)` casts in the view code. A test only needs to pin behaviour. With in-range values, the summary strings should still read "Quartz - …, Power - …" from the right list entries. With values at or past each list's size, they should still show the same placeholders as before.